The NPC test methods carry sequence prefixes such as J34_ through J37_ in their names, and one comment refers to "J35" to point at another test. These codes mean nothing to someone reading the file, and they clutter test output. The tests should be named only for the behaviour they check, and comments should refer to related tests by description rather than by code. The tests' behaviour must stay exactly as it is.

The test class NpcTests holds four [Fact] methods whose names start with J34_, J35_, J36_ and J37_, followed by a descriptive phrase. An example is J35_NpcEyesFollowTheNearestAvatarInFrontWithin5m. The descriptive part already says what each test checks, so the prefix only adds noise. A comment inside the first test says the Auto eye-tracking case is covered by "J35". Once the prefixes are gone that code points at nothing, so I'll reword it as "the test below". The eye-follow test does sit right after it in the file, so that reference stays accurate. Stripping the prefix is better than renumbering or keeping a mapping, because the numbering scheme has no meaning within the file and would just go stale again.

The bodies stay the same. Scene setup through EngineHost.Reset() or MeetingScene, and the assertions on isPlaying and blend shape weights, are left alone, so test coverage doesn't change. xUnit finds tests through the [Fact] attribute, not their names, so renaming is harmless for discovery. Any CI filters or docs that match on J-codes would break, though, so that still needs a check. The other test files probably use the same prefix convention and should be renamed the same way for consistency. No new test is needed, because this is purely a naming change. The existing tests passing under their new names is enough.